The Bridge installer mishandles a few failure paths. Cancelling preflight gets reported as an invalid package instead of a cancellation. Uninstall removes the Installed apps entry even when unregistering or file removal failed, which leaves leftovers with no way to repair or retry. A failed repair over an earlier install that had no driver leaves this run's newly installed driver in the driver store. Also, an install root given with a trailing separator sends the resume and setup cache folders to the wrong place. All four should behave correctly.

In preflight, the catch-all `catch (Exception ex)` turns every exception into an `InvalidPackage` failure, and that includes `OperationCanceledException`. A cancelled run therefore reports a bad package. Adding an exception filter lets cancellation propagate and keeps the package-error mapping for real errors. That is a smaller change than adding a separate catch that rethrows.

The uninstall path already removes the uninstall entry last, so that an earlier failure leaves something to repair from. But it calls `RemoveUninstallEntryAsync` unconditionally, even after `registration` or `files` failed. The same argument applies to incomplete cleanup, so I'll call it only when both results are Ok. The existing `RollbackFailed` return still fires for the failure case.

In install rollback, the driver is skipped whenever a compatible previous manifest exists. The intent is "a previous registration still records this driver". A previous driverless install has a compatible manifest with no driver, so our freshly installed driver is left orphaned. Testing `Manifest.HasDriver: true` instead of `Manifest: not null` matches the intent. I'll update the comments to say "records a driver".

Separately, `ResumeRoot` and `SetupCacheRoot` call `GetDirectoryName` on the full path. With a trailing separator, that returns the install root itself instead of its parent. Trimming the separator first fixes this.

Tests should check that the cached installer path is identical with and without a trailing separator. They should also cover this case: install a driverless package, then make a driver package's install fail at the registration stage, and check that the fake driver store ends up empty.